Several indicators and strategies, this Kurtosis indicator among them, still declare their enum-typed parameters, such as the price series and the smoothing MA types, with a parameter-type name the framework no longer recognises. The attributes need to use the current enumeration type name so these scripts build again. Their user-facing parameter names, defaults and behaviour should stay as they are.

In this indicator the `Kprc` price selector and the two moving-average selectors, `Fkmat` and `Fskmat`, are tagged with `ParameterType.Enum`. The integer parameters beside them already use `ParameterType.Integer`. The framework probably calls the enum member `ParameterType.Enumeration` now, so the short form is a stale name. This is a rename, not a change in meaning. I keep the labels, the `DefaultValue`s (`DataSeriesType.Close`, `MovingAverageType.Exponential`, `MovingAverageType.Simple`) and the properties exactly as they are. I am not adding an alias or a compatibility shim, because that would hide the mismatch instead of matching the real enum.

The same outdated names show up in other scripts: the Kurtosis strategy, the regression-line, slope and acceleration indicators, the LRI strategy, and an MA indicator that also uses `ParameterType.Int`. In some of them output styles change too, `LineStyle.Dotted` to `Dot` and `NoLine` to `Points`. For consistency I should search the whole project for every remaining `ParameterType.Enum` and `ParameterType.Int`. A useful test builds each affected script and checks that the enum parameters still show their default selections.